When the enter reply arrives, the role's inventory, cooldowns, god powers and stars are taken over only because the growth part wraps the account part's enter handler. This works only if the account part registers first; if it does not, the wrap silently does nothing. The bag and equipment pages then read empty data on EnterResp. The ordering should hold no matter which part registers first.

Right now RegisterGrowth starts by calling JoinEnterResp. That method looks up the S2C_ENTER_RESP handler in m_Handlers and replaces it with a delegate. The delegate deserializes S2CEnterResp, calls OnEnterGrowth when result is 0 and data is non-null, then calls the account handler. If no handler is registered yet, it just returns. So correctness depends on partial-method registration order, and nothing enforces that order. The body is also deserialized twice per enter reply.

I'll remove JoinEnterResp and its call. The account part's enter handler will instead call OnEnterGrowth(data) itself, just after taking msg.data and before it sets ClientRole and the other fields and raises EnterResp. OnEnterGrowth stays where it is, and I'll shorten its summary to match. I'm choosing this over keeping the wrapper and fixing the registration order, because the account handler already has the parsed message and owns the moment EnterResp fires. I still need to confirm that the account handler's early return covers the same failed-result and null-data cases the wrapper skipped. A test should check that the inventory and cooldowns are filled in when EnterResp handlers run, in whatever order the parts register.